The 选别清洗返还 bill form does not work end to end. Deleting a bill, or cancelling its receive-order, acts on the lend ledger instead of the return bill and its instruction rows. Editing a selection row restricts the return quantities the wrong way and loads them from the wrong columns. Saving compares lent against returned quantities using column names the rows don't carry. The 选别/清洗 return flow needs to work for real data: delete and cancel must remove this bill's own records, and quantity entry and validation must reflect what was actually returned.

Several paths in this form point at the wrong objects. The delete handler asks for confirmation and then calls `bldl.Delete(this.cplDataID)`. That deletes a lend-ledger record by the bill's ID, and only afterwards clears instruction rows through `bccri`. The `noreceiveorder` branch does the same kind of thing. After the cancel procedure returns no error, it deletes the header with `bccr.Delete`, then calls `bldl.Delete` again and resets `mlgl` to a new `LendGoodsLedger`. So the instruction rows stay behind and `mccr` keeps the stale bill. Both paths should work on this bill's own data. The header goes through `bccr.Delete`, the instruction rows through `bccri.DeleteChooseCleanReturnID`, and `mccr` is reset before `cplDataID` goes to 0. The ledger row belongs to the lend, not to this bill, and neither path should touch it.

The selection panels have the limit backwards. For 选别, the return fields' `Minimum` is set to the lend quantity. That forces every return value to be at least the full lent amount, and assigning a smaller stored value throws. The comment even states the wrong rule. The intended rule is that no single return quantity can exceed what was lent. So I set `Maximum` on `nud_ReturnGoodQty1`, `nud_ReturnBreakQty1` and `nud_ReturnNoGoodsQty1`, and do the same on the two 清洗 fields in the second panel. The values themselves are also read from the wrong cells. Good quantity comes from `BreakQty` and break quantity from `ReturnBreakQty`. They should come from `GoodsQty` and `BreakQty`, matching how `NoGoodsQty` is already read there.

That leads to the import path, which writes 损坏品数 into a grid cell named `ReturnBreakQty`. That column probably does not exist on the instruction grid. I am renaming the target to `BreakQty` so it matches the panel and the save loop.

In the save validation, each row `dr1[i]` is read as `GoodQty` and `NoGoodQty`. The rows appear to carry `GoodsQty` and `NoGoodsQty`, the same names the selection panel reads. I am switching the reads, the sum check and the error message text to those names. The outgoing `dr["GoodQty"]`/`dr["NoGoodQty"]` keys stay as they are, since that table is built with those names. Both branches need it: 选别 compares against good + no-good + break, and 清洗 against good + no-good.

Two smaller things. The state-4 filter string ends in a trailing comma that the other states probably lack, so whatever parses it likely gets an empty entry; I am dropping it. The `BLL` and `Model` aliases sit at file level. Inside this nested namespace, an enclosing namespace's member of the same name would probably win the lookup over them. Moving the aliases inside the namespace block makes them resolve first. I still need to check for similar conflicts in other files.

Tests should lend out a package, create a 选别清洗 bill, and then check three things. Deleting it removes the TCMChooseCleanReturn header and its instruction rows while the TCMLendGoodsLedger row survives. Cancelling a receive-order behaves the same way. Saving with lend ≠ good + no-good (+ break for 选别) reports the mismatch with the correct numbers. Opening a row whose stored quantities are below the lend quantity must not throw, and the good/break fields should show the matching columns.